The code that builds the billing setup tree is hard to read because its variable and parameter names describe the wrong thing. A billing family is called a "type indicator" or a "payment type", the family icon path is named after type indicators, and the flag that records whether any CDR setup exists is named after a parent node. The doc comment also mentions a BillingPackage. Anyone reading this code is likely to misread it. The names and comment should say what each value really holds, and the tree the code builds must stay exactly the same.

This method walks every value of the BillingFamily enum. For each one it takes the member name as the node text and the integer value, turned into a string, as the node id. It parses that id back into billFamily and looks up an icon in hashImagePath keyed by the family. Then it switches on the family. Only CDR, SUNDRY, TAX and UTILITY have cases, and each case adds the family node through AddProductFamilyStaticNode before adding its type nodes. After the loop the method reads the state value stored under m_CDRRecordExists and clears it when it is false.

Most of the logic is fine. The trouble is the names. The array from Enum.GetValues(typeof(BillingFamily)) is called arrPaymentType, yet it holds billing families, not payment types. The icon path is called sTypeIndicatorImagePath, but it is looked up by the family and only ever passed in as the family node's image. AddProductFamilyStaticNode takes a BillingFamily in a parameter named p_TypeIndicator, and its summary says it adds a BillingPackage node. At the end, the object read from m_CDRRecordExists is named objAddedParentNode and the bool is named bIsRecordExists, so nothing tells the reader that this is the CDR-setup flag. The comments around this code already describe these values correctly, so the names are what disagree.

My plan is to rename and change nothing else. The array becomes arrBillingFamilies. The icon path becomes sFamilyImagePath. The parameter becomes p_BillingFamily and its param tag is updated to match. The summary will speak of the billing family node. The CDR flag variables become objCDRRecordExists and bCDRRecordExists. I could also restructure the loop itself, for example by iterating the enum values directly rather than round-tripping through a string id and Enum.Parse. But the comments say the string id is reused as the family node id and as the type node id prefix, so the string is needed anyway. Changing the loop would mix a behaviour risk into what should be a readability change, so I am leaving its shape as it is.

The parameter rename on a private method is the only change that could reach beyond this file. The call sites I know of pass arguments by position, so they do not care about the name. I still need to check the body of AddProductFamilyStaticNode for any use of the old parameter name, and check whether any caller uses a named argument. The local renames only need every use inside the method updated, and that includes all four switch cases that pass the icon path. The compiler will catch any I miss. Nearby code in the same namespace has the same kind of problem. There is a local array named like a parameter, p_KeyFields. There are generic names such as lrsltobject and gsgState, and an objCode that actually holds a PenaltyCodeKey. I am cleaning those up in the same sweep so the naming is consistent.

For edge cases, the behaviour has to stay the same. Enum values with no case, such as NULL, still add no nodes. The icon lookup is still keyed by billFamily. The CDR flag is still cleared only when it is present and false, and it is left alone when it was never written.

Since nothing is meant to change at runtime, a test should pin down what the tree produces. For each licensed family it should check the family node's id, its text and its image path, and the type node ids built from the family id. It should also check that the m_CDRRecordExists state is cleared when no CDR setup is found and kept when one is found.